No outcome test plays an ordinary level other than the first all the way through. Level 2 should be covered from start to its complete page: partial progress must not finish it, finishing the mission must, and the complete page must show with level 3 unlocked. The arcade time-up test should also confirm the time-up popup is hidden when the game starts, not only after the timer runs out.

The game scene builder now adds more targets so that every level's task counts can actually be met: extra tanks in a row at z = -60, extra soldiers and a second boat. It also builds the time-up popup inactive. That makes a real level-2 playthrough possible. The test calls Game(2) and Begin, touches the soldier, then shoots from two spots. After the first spot, DinoCollider.Is_LeveComplete must still be false. After the second, at (0, -60), where the new tanks are probably in the line of fire, it must be true. After about 2.2 seconds, Play.LevelCompletePage is active and MyGameprefs.UnLckLevels1 reads 3. The false check in the middle matters: it shows that completion depends on the whole task, not on the first hit.

Moving the dino and firing repeats the start/wait/stop pattern around BulletType.mee, so I'll put it in a small ShootFrom(x, z) helper. It places DinoController.myScript at ground level with its spawn facing and fires for half a second. Driving the dino there with arrow keys would be slower and more fragile. In G8 I'll add a check that GameObject.Find("TimeUpPop") returns null right after Game(3, 1). Find only returns active objects, so this confirms the popup starts hidden now that the builder creates it inactive.